The comments and doc summaries across the test projects still tag each scenario with a "job N" label ("job 14: a lock PIN set…", "Job 3 on a built-in…", "Jobs 3 and 14 on a phone…"). Those numbers point to a work list that means nothing to someone reading the tests now. A reader has to guess what "job 2" or "job 16" was, and the labels add noise to otherwise clear descriptions. I want every such reference dropped so that each comment simply says what the scenario does. No test steps or assertions should change.

In this file the "job" labels sit in three kinds of places. Inline comments break up the long step arrays passed to HostRun.OutputWith and host.Run, for example before the Manage Membership clicks, the Lock PIN sequence with Pin("1234") and Pin("5678"), the Forgot Password prompt, and the language pick before the restart. Comments also sit above assertions, such as the one about the toolbar's back button and title. Finally, the `<summary>` blocks on the SmartAdjust facts start with "Job 2 on a built-in…", "Job 3 on a tablet…" and "Job 14 on a built-in…". The text after each label already says what the scenario covers, so the number tells the reader nothing new.

The fix is to cut the prefix and keep the rest of each sentence. An inline comment like "// job 4: the membership's Manage Membership, on a device with no browser" becomes "// the membership's Manage Membership, on a device with no browser". A summary that begins "Job 14 on a built-in with the flags' SmartAdjust treadmill:" becomes "On a built-in with the flags' SmartAdjust treadmill:", with the word after the label capitalised where it now opens a sentence. I thought about rewording these comments more broadly while I have them open, but that would mix a mechanical cleanup with real edits and make both harder to review. I also thought about replacing the numbers with short feature names, but the remaining text already names the feature, so that would only duplicate it.

Some spots need care. A summary that spans several lines only needs its first line touched, and the second line has to stay unchanged so the sentence still reads. Where one comment runs onto a second line, like the My HR Zones note or the "(the saved PIN's message closed, …)" aside, only the first line carries the label. Comments whose text merely mentions a job-like number, or those with no label at all such as "the page's own SetUnits goes back to metric", stay as they are. I must not touch anything inside the string literals. Strings like "click cell_text=Lock PIN", the waitfor patterns and the Assert.Matches regex have to remain byte-for-byte the same, because the host and the assertions match them against its output.

The same labels appear in other test files, and those need the same pass. That covers the Core AccountTests and SettingsTests summaries, the BuiltInTests class summary and its inline notes about the board update, the Bluetooth accessories and the hung board, and the SignInTests summary and its Feedback and Forgot Password notes. The "Jobs 3 and 14 on a phone" form shows that the plural and combined variants have to be caught too. In sentences where a label was a possessive, like "job 14's lock PIN" or "job 2's refused token", I replace it with an article ("the lock PIN", "the refused token") so the grammar still holds. I should also search the rest of the solution for "job " and "Job " in comments to make sure none are missed, while leaving alone any real identifiers or strings that happen to contain the word.

No new test is called for, because nothing about behaviour changes. The check is that the test suite builds and every fact still passes. Running the suite confirms that no step string or assertion was changed by accident. A case-insensitive search for "job" followed by a digit in the test projects should then return nothing.

I also want to review each edited comment as a sentence on its own. Once "Job 3 on a tablet…" becomes "On a tablet…", the summary should still read naturally next to the method name it documents. Where the label held a verb or article in place, the sentence may need one word adjusted, and I will make only that minimal change.